The filter-entry parsing no longer compiles: a target section's SubSections is now only a sequence, with no Count and no indexer. The loader needs to keep reading "filter-entry" subsections in their original order, so that existing filter definitions still load.

Right now the constructor walks section.SubSections with a for loop over Count and indexes each "filter-entry" element twice: once to check Name against "filter-entry" and once to build a FilterEntry. Since SubSections has become an enumerable, neither Count nor the indexer exists, and this code breaks. The smallest fix is to materialize the sequence once with ToArray into an ITargetSection array and then loop over that. The loop shape, the name test, and the per-entry try/catch that drops only a malformed entry all remain unchanged. A foreach would also work. Taking a single snapshot, though, keeps the index loop and keeps the enumeration from running repeatedly, which matters if SubSections is lazy.

The file probably needs a using for System.Linq so ToArray resolves. Other callers that index SubSections probably need the same treatment, and I still have to check them. A test should cover three things: mixed subsections where only "filter-entry" ones are kept, in order; one malformed entry that is skipped while the rest load; and the existing null check, which still throws ArgumentNullException.